The app no longer builds against the shared entitlement result type that the app interface and the entitlement check now use. The "Pro" marker in the full app version must still appear only when the licence check returns full functionality, and must disappear when a later check does not.

Both CheckEntitlement overloads in App ask the entitlement manager for a Functionality and set _licenseSuffix to "Pro" only when the result equals Functionality.Full. Otherwise they set it to an empty string. The enum is now defined once in IPropertyWizard, where IApp and EntitlementManager share it. Three of its four members carry a prefix: FunctionalityNone, FunctionalityProtected and FunctionalityFull. There is no longer a member called Full, so both comparisons fail to compile. I could add an alias member to the enum, but that would leave two names for one value in a shared type. It is cleaner to compare against FunctionalityFull in both places and leave the overwrite-every-time behaviour and its comment as they are.

Other code that still uses the short names probably needs the same rename and is worth a search. A test should pin down three things. A none or protected result leaves FullAppVersion equal to AppVersion. A full result adds "Pro". A later non-full check removes it again.